When an application creates more than one interaction library instance, callbacks on the first one can stop working or fail. This happens for logging and for the data streams. It shows up after a second instance is created (even one that is disposed right away) and the garbage collector then runs. The first instance's native side can be left calling into a delegate that no longer exists. Every live instance should keep getting its callbacks, such as log messages, however many other instances have been created or disposed in the meantime, and after collections.

Today the delegates passed to native code live in static fields: the gaze focus, gaze point, gaze origin, presence, head pose, responsive gaze point, data stream capabilities and logger callbacks. The comment says they are static so they stay referenced. But the private constructor that every public constructor chains through assigns all eight again. Each assignment creates a new delegate object wrapping the same static method. So when a second instance is built, the static field now points to a new delegate. The delegate whose function pointer the first instance's native side already holds has no managed reference left. After a GC it can be collected, and the first instance's next native callback goes through a pointer to a collected delegate. That is the root cause: static storage alone is not enough if the value keeps being replaced.

The fix I want is to create each delegate exactly once, in a static readonly field initializer, and drop the assignments from the constructor. Since the fields are never reassigned, every native pointer ever handed out stays rooted for the life of the AppDomain. The static initializer runs before any instance constructor, so the delegates still exist before CreateInteractionLib runs. Marking them readonly stops a later edit from bringing back the per-instance reassignment.

Other options I rejected: keeping a list of delegates per instance, or pinning with a GCHandle, both add lifetime bookkeeping for objects that are identical anyway. Per-instance delegate fields would also tie the native pointer's lifetime to the managed wrapper. The callbacks target static methods and are shared by design, so one shared, immutable set is the simplest correct answer. Referencing them from a static initializer is only possible because the targets are static, which matches the existing Static-prefixed delegate types. Both the doc comment on the fields and the one on the constructor need rewording so they no longer describe the reassignment.

A test should pin down the exact scenario. Create a library with a logger callback. Inside its lifetime, create and dispose a second library. Force a GC and wait for finalizers, then call something on the first library that logs, such as adding a display area. Finally, assert the expected message count (two). Before the fix this probably crashes or loses messages. After it, the count must hold.